The helper that checks whether two sequences hold the same items, ignoring order, throws when either sequence contains a null element. Null elements should be treated like any other value: equal if both sides have the same number of them, unequal otherwise.

Right now the comparison counts each item of `a` in `lookup` through `TryGetValue`, then walks `b` and checks those counts. `lookup` is probably a `Dictionary` keyed by the item, and a dictionary rejects a null key with an exception. So any null in either input crashes the call instead of producing an answer. I could add a separate null counter and branch on null in both loops, but that duplicates the bookkeeping. Instead I map every null to one private sentinel, a fresh `object` that only has reference identity. It can never equal a caller's item, so nulls count as their own group and the existing counting logic stays as it is. Casting to `object` first lets the `??` substitution work for any element type.

Tests should check that both sequences with the same number of nulls (plus other items) compare equal. They should check that a different null count on each side compares unequal. They should also confirm that nulls no longer throw.